Several controls in the main window do nothing when clicked. The toolbar buttons for background, image and small font, the small-font button on the register tab, and the Order and Unlock menu items have no effect. Changing the variant number also leaves the text boxes showing the old variant, so edits go into the wrong settings. Every one of these controls should open its dialog or update the preview. Switching the variant should show that variant's texts, so edits are saved to it. Startup must not fail under Mono either.

Several handlers in FormMain are written out but have no Handles clause, so nothing is ever routed to them. ButtonHintergrund_Click, ButtonSchriftartKlein_Click, ButtonBild_Click and NumericUpDown1_ValueChanged all have bodies that do the right work, such as opening FormHintergrund, FontDialog1 or FormBild and then calling prg.createVisitenkarte(). None of them runs, because no event is wired to them. ButtonBestellen_Click only handles ButtonBestellen.Click, so the Bestellen and Freischalten menu items do nothing.

The fix is to attach the existing handlers to their controls with Handles clauses. ToolStripButtonHintergrund, ToolStripButtonBild and ToolStripButtonSchriftKlein each go to their handler, and ButtonSchriftKleinRegister shares the small-font handler with the toolbar button. BestellenToolStripMenuItem and FreischaltenToolStripMenuItem go to ButtonBestellen_Click. I prefer this to wiring the events with AddHandler in the designer or in the constructor. The handlers already branch on prg.Label, so one handler serves both the label and the register controls, and the file already uses Handles elsewhere. The large-font handler in the other partial file gets the same treatment, and the new description and free-text font buttons get their own handler.

In ButtonSchriftartKlein_Click I also set fontDialogEinstellung to the name of the setting being edited, "FontKlein" or "FontRegisterKlein", before the dialog opens. The register title branch sets "FontRegisterTitel" the same way. Other code probably reads this field to learn which setting FontDialog1 is editing. I still need to check where it is declared and where it is read.

NumericUpDown1_ValueChanged is the delicate one. Under Mono, ValueChanged already fires while InitializeComponent sets Minimum, which is before prg exists. So the handler returns early when prg is Nothing. Otherwise the call prg.createVisitenkarte() would throw at startup. After that guard it calls setLabelText with the new value, so the text boxes show the chosen variant's texts. Then edits land in Titel, Titelb, Titelc and so on, instead of in whichever variant was loaded before. After that the pattern panel is invalidated and the preview is rebuilt as before.

The tests should pin this down. Setting NumericUpDown1.Value to 3 should show Titelc in TextBoxLabelTitel. Typing there should change only Titelc. Switching back to 1 should show Titel again. A free text edited under variant 2 should be stored in FreierText2b. The toolbar and menu controls should be driven with PerformClick and a dialog hook, to prove the dialogs actually open and that the preview bitmap changes afterwards.